In the entity attribute editor, attribute order breaks after edits. Deleting an attribute leaves a gap in the order numbers, and once that happens Move Up and Move Down cannot move an attribute past the gap. A newly added attribute gets no proper position at the end of the list. Selecting one attribute after another also seems to leave change tracking attached to attributes that are no longer selected. Order numbers should always run 1..Count, and only the selected attribute should be tracked.

When an attribute is deleted, it goes into _deletedAttributes and is taken out of SelectedEntity.Attributes, but the attributes after it keep their OrderNumber. That leaves a gap, and the move commands probably swap with the neighbour at OrderNumber ± 1, so they cannot cross it. I could renumber the whole collection after every delete. Instead I decrement every attribute whose OrderNumber is greater than the deleted one's, before calling Remove. That touches only the attributes that actually move and assumes the numbers were contiguous before the delete. To keep that assumption true, a new attribute gets OrderNumber = Attributes.Count + 1, computed before the Add so it goes last. Duplicate or zero numbers already in stored data would not be fixed by this. That probably needs a look separately.

The SelectedEntityAttribute setter adds an Attribute_PropertyChanged handler to each non-null value and never removes the previous one. Old selections keep firing the handler, and reselecting the same attribute stacks handlers on it. Before assigning, I unsubscribe from the current attribute if it is not null, and I update the doc comment to match. Tests should check that after deleting a middle attribute the numbers run 1..Count, that a new attribute is numbered last, and that after several selections only the current attribute raises the handler, once per change.